The video ad-tag lookups across our controls pass a bare literal 108 as the category to getAdTagUrl and getVideoAdTagID. Nobody reading the code can tell that 108 means "video ad tags". If the category ever changes, someone has to hunt down every copy, and it is easy to miss one. One miss would quietly break the pairing between an ad URL and its tag id. We want every video ad-tag lookup to refer to a single named definition of that category. Behaviour and fallback order should stay exactly as they are today.

The top-out article block in this control resolves an ad URL and an ad tag id through a fallback chain. It tries the article itself, then the listing page. When the tag id is still zero it tries the magazine homepage. Next it tries the homepage that matches the site type ("magazinepremium", "network", "portal"), and last of all the website. Each step calls h.getAdTagUrl and h.getVideoAdTagID with the same owner id, so the URL and the tag id stay paired. Every one of those calls passes 108 as its first argument. The other controls in this change do the same in their own chains. One builds videoAdTagID, one builds _AdPositionID for magazine sites, and one builds vAds through a helper instance.

The problem is not a wrong result. The meaning of the category is buried in a number repeated dozens of times. A reader has to know or guess that 108 is the video ad-tag category. If it ever has to change, every call site has to be edited by hand. Missing one in this file would be especially bad. The URL and tag id could then come from different categories for the same owner, and the comment above the block says that pairing must hold.

I mean to replace every literal with a single named constant, AdTagsVideo.Category, holding the same value 108. That way the calls read as what they are, and the value lives in one place. I am choosing a constant over a wrapper method like a getVideoAdTag(ownerId) helper. A wrapper would also hide the category, but it would reshape each call and the fallback chains for no benefit, and this change should be purely mechanical. I'll define the constant where the other ad-tag types live, or next to it. Its exact location and whether a similar holder already exists still need a look. The type of the constant has to match the helper's parameter type so no call needs a cast. That parameter is probably an int.

Edge cases are few because the value does not change. I have to be careful to leave every condition alone. The "TopOutArticleAdTagId == 0" check, the string comparisons on website_type.ToLowerInvariant(), and the final website fallback, which can still leave the URL empty, all stay exactly as they are. I should search the whole solution for any remaining "108" passed to these helpers, including files I'm not touching here. I also need to make sure 108 used for unrelated purposes is not swept up by mistake.

While I'm in these files I'll tidy two unclear local names nearby. The VideoController instance named IController becomes videoController. The pill anchor string called wt becomes pillTag. Both are renames only: each is declared and used in one spot, and the Plug call receives the same value.

As for tests, a quick check should confirm that AdTagsVideo.Category equals 108, so the lookups hit the same category as before. If these controls can be exercised with a stubbed helper, a test should also assert that every getAdTagUrl and getVideoAdTagID call receives that category. It should also check that the fallback order and the URL/tag-id pairing in the top-out article block are unchanged, for example that a missing article tag falls through to the listing page and the magazine homepage in the same order.